The camera shake looks lopsided. While shaking, the camera only ever jumps left or down from its resting spot, in whole steps of the shake amount, and never right or up. It should jitter smoothly and evenly around its original position.

In DoShaking, while shakeTime is positive, each frame sets the camera to originalPos plus Random.Range(-1, 1) * shakeAmount on x and y. It keeps z fixed. Because both arguments are ints, Unity picks the integer overload, and that overload excludes the max. So each axis offset is only ever -1 or 0 times shakeAmount. The camera therefore flicks between a few spots below and to the left of its origin, which explains the lopsided, stepped shake.

Switching the arguments to -1f and 1f selects the float overload. That gives a continuous value between -1 and 1 on each axis. I could instead widen the int range to (-1, 2) to get -1, 0 and 1, but that would still jump in whole steps. Sampling inside a circle would change the shape and size of the offsets. The float overload is the smallest fix and keeps the square bound of shakeAmount. The decay of shakeTime and the snap back to originalPos stay as they are. A test should sample positions during a shake and confirm three things: offsets appear on both sides of the origin on each axis, they stay within shakeAmount, and z never changes.